Across the planning wizards (medical, invest, pension, dream, savings, risk/life insurance), the method that shows a wizard step and refreshes its data is named after a link-label click handler. That is misleading, because Next, Previous and the left-panel link events all call it. It should get a name that says what it does, everywhere, with no change in behaviour.

In this medical plan form, `linkLanle_Click(string linkName)` switches on names like "link1" to show the matching step and reload its data. Its own summary already says it shows a step's page and refreshes its data. It has three callers. `ucMedicalRiskLeft1_linkClick` passes the left panel's label through. `btnNext_Click` and `btnPrv_Click` parse the number after the fourth character of `link` and build the neighbouring "linkN". The name is misspelled and reads like an event handler, but nothing ever wires it to an event, so a reader can't tell it's the single place a page gets shown. I'll rename it to `ShowPage` and update each call site. Wrapping it or adding a second method would only leave the confusing name in place.

The same private or public method exists in the invest, pension, dream, savings and risk/life insurance forms. I'll rename it in all of them, including a comment that refers to it. For the public ones, any outside callers still need checking. Nothing changes in behaviour, so a build plus a quick walk through Next and Previous in each wizard should confirm it.